Several comments in the Oracle bulk operation provider point to members by short tokens such as cjx, hdt, hds, gsi, hfb, gru, hej, gsc and hfr.hox. No members with those names exist, so a reader cannot tell which field, list or mapping a remark is about. Related comments in the audit builder, the schema loader and the options classes have the same problem. The comments should name the real members they describe, so that the documented rules (audit gating, cleanup order, temporary-table tracking, identity handling) can be checked against the code. Runtime behaviour must not change.

The code in this provider already works on real members. WriteAuditEntries loops over bulkOperation.context.InsertedOutputColumns. BulkDelete copies rows into a temporary table. WriteSequenceValues copies "_zzzinserted" columns back into the source items. OnActionFailed, OnInsertAction and OnMergeAction track, truncate and drop temporary tables. The comments above these methods state useful rules: audit entries are collected only under a flag, a table is listed only after it has been created, and a table is removed from the list only after both truncate and drop have succeeded. But they refer to members by tokens like cjx, hdt, hds, gsi, hfb, gru, hej, gsc and hfr.hox, which appear nowhere in the code. Why these tokens were used is unclear. The effect is that each comment makes a claim that nobody can verify.

The fix is to swap each token for the identifier the code uses right next to it. The audit flag becomes UseAudit. The insert and update/delete mapping lists become InsertedOutputColumns and DeletedOutputColumns. The temporary table becomes TemporaryTableName, and the non-delete mappings become StagingColumns. The source becomes Source, and the output mappings become OutputMappings. The identity name becomes DestinationTable.IdentitySequenceName. I also looked at a broader option: rewriting these comments from scratch, or turning them into cref references. I chose not to. The wording is accurate apart from the names, and keeping the same sentences lets a reviewer confirm that only the names changed. I keep the rest of each sentence as it is, including the "_zzzinserted"/"_zzzdeleted" suffix wording and the statement that the depth argument is unused.

One mapping needs care. The token for the tracked list of temporary tables maps to ConcurrencyErrors, and it appears in three places: OnActionFailed, OnInsertAction and OnMergeAction. The name does not obviously suggest a list of table names. I should confirm against the bodies of OnInsertAction and OnMergeAction that this is the collection they add to and remove from. If it is not, all three comments would be wrong together. The same applies to the IdentitySequenceName mapping: I need to check that the identity-table branch really tests that property.

The same kind of stale token shows up in companion files, and they need the same treatment for consistency. BuildAuditEntries and the row-reading loop should refer to AuditBag, OrdinalIndex, StartIndex, EndIndex, Source and UpdateColumns. The schema loader should name ColumnsByName, ColumnsByNameIgnoreCase, DuplicateColumnNames, DeleteKeyColumns, PrimaryKeyColumns and StagingColumns. The option setters should name BulkOperationActions. The context setup should name Source, DestinationTableName, HasCustomKey and PropertyToColumnNames. A few tokens there, such as jqj and qj, may not have a clear real counterpart. If I can't pin one down, I'll leave it as it is rather than guess.

Only comments change, so there is no behaviour to test. What a check should confirm is that the project builds exactly as before and that no code line was touched. A useful extra step would be a search that fails if any of the short tokens still appears in a comment within these files. That would stop the problem from coming back. Each renamed reference should also resolve to a member that actually exists on the context or operation.